While the temperature stays above the alarm threshold, the alarm checker starts a new mail-sending thread on every pass, even when the previous alarm mail is still being sent. With a slow mail server, connections and duplicate mails pile up. Only one alarm mail should be in flight at a time.

Right now, when checkEmailInputInfo passes and TEMPer.vsensor.Temperature exceeds Settings.Default.maxAlart, the code creates a fresh background thread running SendMail and stores it in ThreadEmail. Nothing checks whether the previous ThreadEmail is still alive. A server that accepts the connection but never replies keeps each send hanging, so every later check opens yet another connection. The simplest guard is in the condition itself: start a new send only when ThreadEmail is null or no longer IsAlive. I prefer that to aborting or joining the old thread, because joining would block the caller and aborting would lose a mail that may still get through. Skipped alarms are acceptable, since a mail is already on its way.

The test needs a listener on loopback port 25 that accepts connections and never answers. It sets maxAlart to 20, ticks checkBox_AlarmSend, and pumps messages for a while. Then it unticks the box and counts pending connections, which should be exactly one. Afterwards lb_allmail should settle at "0/1", meaning one attempt and no success.